When the drive holds another root folder (one with no parent and not named after the app), only its direct children are left out of the drive content listing. Anything nested deeper, such as a/b/c.zip, still shows up. The whole tree under such a folder should be left out, at any depth, so only the app's own content is listed.

The pruning loop builds underDroppedRoots as a deferred query over listedResults, keeping entries whose ParentId matches an entry in otherRootFolders. It removes them from listedResults, then calls Count() on the same query. That Count() re-runs the query against the list it was built over, from before the removal, but otherRootFolders never grows. So the first pass removes the direct children, the recount finds them again, the next pass finds nothing, and the loop ends. Grandchildren like b and c.zip survive into path building. The fix is to materialize each pass with ToList and append what it removes to otherRootFolders. The next pass then finds their children, and the loop stops on a pass that removes nothing. The loop still ends, because listedResults shrinks on every pass that removes something. I keep the existing loop rather than walking every entry's ancestors, since the loop already has the right shape and only needs the dropped set to grow.

The test should build a foreign root "Fremd" holding a, then b, then c.zip, three levels down. Each item is tagged with the App property "SketchChim", so nothing except the tree rule can exclude it. It should assert that DriveContent returns only the "SketchChim" path.